In the bridge dialog, choosing a different family rebinds the family type list. While that list is rebound, the selection events write a type name back to the element. If the element's current type does not exist in the new family, it keeps a type the family lacks. The element should then take the first type in the new list instead. Also, after the dialog is pointed at another element, changes to the old element still reach the dialog. That should stop.

Right now the refresh code assigns `familyTypeNames` to `FamilyTypeNameComboBoxCore.DataSource`. Binding raises SelectedIndexChanged, and `OnFamilyTypeNameComboBoxSelectedIndexChanged` calls `OnFamilyTypeNameChanged` unconditionally. So a rebind the user never asked for pushes a value into the element, and its own doc comment admits this. I'll wrap the DataSource assignment in `_SettingValue` set to true, then false, and have the handler ignore changes while the flag is set. The flag's declaration and any other uses still need a check. Once binding is done, I check whether the element's `FamilyTypeName` is in the new list with `IndexOf`. If it isn't, and the list is not empty, I call `OnFamilyTypeNameChanged` once on purpose, so the element takes the combo's selection, which is probably the first entry. An empty list writes nothing. The enabled state stays at more than one entry.

The Element setter attaches `OnElementPropertyChanged` to each new element but never detaches it from the previous one. Before replacing `_Element`, I unsubscribe from the old element if there is one. A test should cover three things. Rebinding to a family that contains the current type leaves it untouched. Rebinding to a family without it selects the first type. Swapping elements and then changing the old one no longer updates the dialog.